Turning a purchase suggestion into a purchase request does not finish reliably. The stock entries for each item ("SOLIC.COMPRA") and the removal of the suggestion and its products should all be saved in one transaction without the database connection getting stuck partway.

Each stock insert inside the item loop runs through `Cmd.ExecuteReader()`. The combined DELETE on `sugestao_produtos` and `sugestao_compra` runs through `Cmdsug.ExecuteReader()`. The readers these return are never read or disposed. With Npgsql, a reader left open keeps the connection busy. So the next command on the same `Conn`/`Trans` is probably refused: the second item's insert, the delete, or `Trans.Commit()`. With a single item it might get further, which would make the failure look intermittent.

Nothing is read back from these statements, so `ExecuteNonQuery()` fits: it runs the command and leaves no reader behind. Wrapping each reader in a using block would also free the connection, but it would keep an unused reader around a write. The parameters, SQL text and transaction stay as they are. Other spots in the project may call `ExecuteReader` for writes in the same way, and they still need a look. A test should convert a suggestion with several products. It should confirm that one stock row per item exists with `est_tpoper` "SOLIC.COMPRA", that both suggestion tables no longer hold `nidsug`, and that the commit completes.